The views declare `Button_Text` with attribute names the control does not have. These include NormColor, Fore, Fore_MouseOver, ColorFon, BackColor, Fon_MouseOver, TextLabel, Button_Text, Content, Help, WidthElement and HeightElement. They also set a frame (BorderColor, BorderColorMouseOver, BorderThickness, BorderOpacity) and an AddEvents block. Markup that uses any of these does not load today.

Button_Text should accept all of it. The names should map onto the colours and text it already has. The frame should actually be drawn and should follow the hover state. The AddEvents declarations should load as data even though nothing runs them yet.

Today `Button_Text` only knows its own colour properties, `ColorTNormal`, `ColorTEnter`, `ColorFNormal` and `ColorFEnter`, and the `SetColor` state. The `SetColor` setter exits early when the value doesn't change. Otherwise it swaps `Foreground` and the background according to the state. The views were written against a different vocabulary, so the parser stops at the first unknown member. Nothing in the control is wrong as such. It is simply missing a set of names, one visual feature (a border) and a place to put the click declarations.

For the names, I'll add thin forwarding properties rather than dependency properties or renames. `NormColor` and `Fore` go to `ColorTNormal`. `Fore_MouseOver` goes to `ColorTEnter`. `ColorFon` and `BackColor` go to `ColorFNormal`, and `Fon_MouseOver` goes to `ColorFEnter`. `TextLabel`, `Button_Text` and `Content` go to `Text`, `Help` to `ToolTip`, and `WidthElement` and `HeightElement` to `Width` and `Height`. Forwarding keeps one source of truth, so the existing setters still repaint. The views only assign literals to these, so they don't need binding support. One limitation is worth noting. `Help` reads back through `CStr(ToolTip)`, which is fine for the string tooltips these views set, but a non-string tooltip would not convert. The setter path is the one that matters.

The border is the real piece of work. The control derives from `TextBlock`, which has no border of its own. Wrapping it in a `Border` would change the control's type and its place in every view. Re-templating isn't possible for a `TextBlock`. So I'll draw a rectangle in the adorner layer. A private `BorderAdorner` renders `BorderColorMouseOver` when `SetColor = 1` and that brush is set, and `BorderColor` otherwise. It draws at `BorderOpacity`, which defaults to 1, with a pen of `BorderThickness`. If there is no brush it draws nothing. It is not hit-testable, so clicks still reach the text. It is attached in `Loaded`. `Loaded` can fire again after re-parenting, so I guard against adding a second adorner. I skip the adorner when `BorderThickness` is 0, and `GetAdornerLayer` may return Nothing, so I use `?.Add`. The `SetColor` setter then has to invalidate the adorner after the early-exit check, so that hover changes repaint the frame. Before `Loaded` the adorner is Nothing, hence the `?.` there. One consequence is that a thickness assigned only after load gets no frame until `Loaded` fires again. All the views set it in markup, so I accept that.

`AddEvents` only has to parse. I'll expose a read-only `List(Of ClickEvent)` so XAML can add items to it. `ClickEvent` is a plain class with `RunOpen`, `SendValues` and a `RequestValues` list of `TExec`. `TExec` carries strings plus `R`, `P`, `xR` and `xP`, which the markup binds. Binding targets must be dependency properties, so `TExec` inherits `DependencyObject` and registers those four. These objects sit in a list, not in the visual tree, so bindings that rely on an inherited DataContext probably won't resolve. For now only parsing is required. The doc comments will say plainly that nothing in the client runs these actions.

Other pieces the same markup needs are probably the `GS.IsMain` attached flag and the `ModFS_VISUAL` size extension. Icon properties on `Button_Icons` are probably also needed. Those are separate from this control.

For tests, I want a view that uses every alias to load without error, and setting `Fore` should change `Foreground` the same way `ColorTNormal` does. A control with a non-zero `BorderThickness` should get exactly one adorner even after being unloaded and reloaded. Moving `SetColor` to 1 and back should switch the frame between the hover and normal brushes. A `TExec` inside `AddEvents` should accept a binding on `R` without a parse error.